When a form download is cut short, the download routine reports success. Suppose the server announces a Content-Length and then closes the connection before sending that many bytes. The truncated file is then treated as a finished download. A short download needs to count as a failure so a partial .frm file is never used as if it were complete.

The test I want is WebAccessCtrl.Download, given an HttpWebRequest from CreateHttpObject and a target path, returning false when the body is shorter than announced. As I understand the current loop, it reads the response stream until Read returns 0 and then returns true. A connection dropped early looks just like a normal end of stream, so nothing compares the byte count with the response's ContentLength. The fix I have in mind is to count the bytes written and, when ContentLength is not -1, treat any mismatch as a failure. A failed download should probably not leave the partial file behind either, or should at least report it in the out status. I still need to check how the callers react to false and what status they expect. Relying on an exception from the framework is not reliable, because it does not always throw on a short read.

The test needs no external host. A TcpListener on loopback port 0 reads the request headers up to the blank line. It replies with a Content-Length of 100 and a 10-byte body, then closes. The test asserts that Download returns false. It then waits for the server task with a timeout and stops the listener, so that a hang or a server-side exception does not go unnoticed.